In EventHandlerTests, two tests read a handler delegate's parameter types by the same long reflection expression on its Invoke method. One test does it in full, and the other pulls out a single element inline. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to get a handler's parameter types so both tests stay consistent and concise. Test behaviour must not change.

Right now the signature test walks every type in Handlers. For each one it calls GetMethod("Invoke").GetParameters() and maps each parameter to its ParameterType. It checks that the result is object plus the matching event-args type, and then builds the args instance from the second element. The cross-binding test, which pairs __GdViewerCnt_ and __GdViewer_ handlers, repeats the same chain but only takes GetParameters()[1].ParameterType to close the generic Handle method. Both compute the same thing, so I'll add a small static helper next to Method. It takes a handler Type and returns its Invoke parameter types as an array. Both tests will call it, and the second one will index [1] into the result.

I'm keeping the helper as an array of Types rather than a helper that returns only the event-args type. The first test compares the whole array against the expected pair, so a full-array helper serves both callers without a second helper. Indexing a freshly built array costs a little more than going straight to one ParameterInfo, but that doesn't matter in a test. If a handler had fewer than two parameters, the second test would still throw at the index as it does today. The signature test asserts the two-parameter shape for every handler anyway, so both tests keep their current assertions and outcomes.